Several UI test classes each keep their own private copy of the reflection helper that fires a control's protected On... handler, plus a recursive walk over a form's child controls. Other tests spell the same reflection call out inline. The copies have already drifted apart. The tests should rely on one shared, consistent way to raise a control's event and to enumerate its controls.

FlightPlanPanelTests has a private Shared Raise. It looks up the protected method on the control's runtime type, matching the parameter type to e.GetType, so OnKeyDown gets a KeyEventArgs. It also has a private AllControls that flattens the control tree. RadioStackTests has its own Raise, which looks on GetType(Control) and does not match by parameter type. SettingsRoundTripTests has a third Raise, which takes an Object target. SqlStandInTests and TaxiwayImportTests repeat AllControls word for word. Elsewhere, in FlightPlanPanelTests' alpha-pad Enter click, AirportInfoTests, TaxiwayEditTests and SoundTests, the GetMethod(...).Invoke line is written out in full. Looking on the runtime type with an explicit parameter type is the most precise of these. It avoids ambiguity if a derived control overloads a handler, and it works for ComboBox.OnSelectionChangeCommitted.

I'm moving one Raise and one AllControls into the TestSupport module as Friend members, so every test class sees them without qualification. I'm typing Raise's target as Object rather than Control so the settings tests keep working. Then I delete each private copy, because a Shared member of the same name in a class would shadow the module member. I also replace the inline reflection calls with Raise. For edge cases, a GMap control's OnMouseMove resolves through the runtime type, and the ComboBox handler must be found on its own type. The existing tests stay the check: they should behave exactly as before.